The ETF creation quantity and cost estimates in the trade helpers are wrong in several cases. When a cash-replaced constituent has no position record in the account, its required quantity counts as zero. When a basket has no cash-replaced constituents, the cash-based limit comes out as 0 and seems to block the creation entirely. Constituents with no symbol data crash the cash-replacement cost estimates. Users need realistic maximum creation quantities and cost figures for every basket, including ones with missing positions or missing quotes, and no exceptions.

In the cash-replacement branch, the one for ReplaceFlag '1' and Shanghai's '3', realapplyqty starts at 0. It probably gets its real value only inside the block that runs when Account.Position.GetRecord returns a record. A constituent the account has never held therefore adds no replacement quantity, and the cash need is understated. The fix is to start it at the full basket requirement, applyQty times ExecuteQty, with 64-bit math. Then a missing record means "needs everything", and the existing logic inside the block can still change it when a record exists. I should check that the later code uses realapplyqty in a way that fits this default.

In the branch where tt is not positive, cancashsubscriptqty is 0 when baseFundPosValue_stk is 0, which means no cash-replaced constituents carry value. That is the case where cash should never limit anything. Because the final quantity is probably the smaller of the in-kind and cash limits, a 0 there blocks creation for the wrong reason. Reusing canstksubscriptqty lets the in-kind limit decide. This is better than some large sentinel value, which could leak into later arithmetic. I need to confirm that canstksubscriptqty is already computed at that point.

Two loops read constituent.Symbol.ClosePrice: the one that totals totalCashReplaceAmt from buyqty, and the one that prices the shortfall against GetConstituentCanSubscriptQty. A null Symbol throws in both. The comment even says so. I am guarding both with a null check so such constituents add no cost. That understates cost when the quote is missing, but a missing quote gives nothing to price it with anyway. Tests should cover four cases: a cash-replaced constituent with no position record, which must need the full quantity; a basket with no cash-replaced value and tt ≤ 0, whose result must equal the in-kind limit; a shortfall constituent with a null Symbol in each loop, which must not throw; and an ExecuteQty times quantity product large enough to overflow a 32-bit value.